The loop that writes each image's inspection results to the roll defect history and queues defect, slow-down and final-stop signals uses an index called comportNr. It has nothing to do with COM ports. It counts images per lane, from 0 up to Settings.ImagesPerLane, and the closing comment calls the loop a "portloop". People reading the position math, especially the 180-degree rotation correction, are misled about what is being counted. I want the loop, its derived corrected index and the comments to describe images. Behaviour must stay exactly the same.

The method walks two nested loops. The outer one runs from 0 up to but not including Settings.ImagesPerLane. The inner one runs over the lanes, with mask being laneNr + 1. For each cell it reads mInspectionResults[outer, mask]. A positive value bumps the lane's defect_count, marks the roll history cell as Defect and flags the image. Otherwise the cell is marked Good if the lane is enabled, or Ignored if it is not. When an image carries a defect, the code corrects its index for a rotated live image and uses that to add a fraction of aBufferHeight to the queued positions. The outer variable is named comportNr and the corrected one correctedComportNr. The closing brace is commented "end portloop". Everything the variable indexes is per image: the first dimension of mInspectionResults, the first argument to activeRollDefectHistory.Set, and the share of the buffer height.

The cause is just a stale name, probably left over from when the loop meant something else. It matters because the rotation formula, Settings.ImagesPerLane - 1 - index, and the fraction index / ImagesPerLane only make sense once you know the index is an image position along the web. Reading it as a port number makes the math look arbitrary.

I'll rename comportNr to imageNr and correctedComportNr to correctedImageNr. The code already uses the Nr suffix in laneNr, so imageNr matches that pattern, and ImagesPerLane is the bound. I'll also update the comment example "ImagesPerLane 4, comportNr 0 gives 3" so it names imageNr, and change "end portloop" to "end image loop". I'm not restructuring anything. The three position expressions repeat the same fraction term, and pulling it into a local is tempting, but that belongs in a separate change. A pure rename keeps the review trivial.

Edge cases are only about the rename being complete. Every use must change, including the ones inside the float cast in the defect-signal position and in position1 and position2. A missed one either fails to compile or, worse, would bind to something else with that name. I'll search the method afterwards to confirm nothing in it still says comportNr. Types stay the same: the index is still an int, and it is still cast to float before the division, so the offset arithmetic is unchanged.

Other files are getting the same kind of naming cleanup, and none of them touch this method. A dialog renames bResolution to resolution_mm, bStripeOffset to stripeOffset, and Index1/Index2 to cameraIDMinus1/selectedSerialNumberIndex. The skew painter renames yellowBrush to skewBrush, since the colour is grey. The Ghostscript preload renames comAsm to ghostscriptAssembly. Nothing outside this method should refer to these locals, but a whole-solution search for comportNr is cheap and worth doing to be sure.

Since behaviour must not change, a test should pin the outputs, not the names. For a fixed mInspectionResults, with bRotateLiveImage both on and off, it should check the roll history cells set per image and lane and each lane's defect_count. It should also check the queued defect, slow-down and final-stop positions. For example, with ImagesPerLane 4 and rotation on, imageNr 0 should land at the last image's offset of three quarters of aBufferHeight. The test must pass unchanged before and after the rename.